Several finance account handlers in this service do not build or do not ask for the right rows. The account statement should list only the entries of the requested company and account whose post date falls between the request's from and end dates, both ends included. Each change-log row should show the readable name of its log type, even when the type is empty. The dimensions of a finance account, looked up through the cost codes of given jobs, should come back distinct and limited to those jobs. Until this works, these screens cannot be used.

The statement handler first looks up the finance account and then calls Db.Select<AccountStatementVisualization> with the account Id and the whole request object, as if the select could work out the filter from those. It cannot. I will state the filter plainly: CompanyId equals request.CompanyId, AccountId equals financeAccount.Id, and PostDate lies between FromDate and EndDate, with both bounds inclusive. This matches the opening balance, which takes entries strictly before FromDate, so no day is counted twice. The request class with CompanyId probably gains the FromDate and EndDate it needs, but I still need to check it is the one this handler receives. The null-account case still throws, as the comment says. I leave it alone here.

The change-log loop resolves each type name through a WBEnumRequest with EnumType and EnumValue. I will switch to the single-value request form, with Id set to WBEnumsEnum.ChangeLogType and Value set to vis.LogType. LogType is a nullable Int32 on the visualization, so I coalesce it to 0. The ChangeLogType constants name only 1 and 2, so I still need to check what the enum service returns for 0. The call per row stays as it is.

The dimensions-by-jobs query has two problems. It calls q.Distinct(), where SqlExpression wants SelectDistinct(). Its WBIn names only JobCC, while the expression is rooted at FinanceAccountDimension, so the helper needs both type arguments. The JobCC and JobCCDimension classes and the SelectMultiFluentAsync extension come along so the joins resolve. A test should check three things: the statement SQL carries the company, the account and both dates; a null LogType resolves with value 0; and the dimension query is DISTINCT with an IN over the job ids.